The startup entry point in Main spells out full namespace paths for the COM wrappers initialisation and the notification identity call. This makes the startup sequence noisy and harder to read than the rest of the file. Shorten these calls to plain type names without changing startup behaviour.

Main currently wraps two early calls in StartupTrace.Step. One is WinRT.ComWrappersSupport.InitializeComWrappers. The other is windows_clementine.Services.NotificationIdentity.Apply("Clementine"), which runs under the comment saying the identity is applied before any notification code. Nothing is broken. The fully qualified forms just stand out against the surrounding argument parsing, and the long NotificationIdentity line has to be split across two lines to fit. I want to refer to ComWrappersSupport and NotificationIdentity by their simple names. Everything else stays as it is: the step labels, the call order and the "Clementine" argument.

This only compiles if the WinRT and windows_clementine.Services namespaces are already imported in this file or through global usings. That still needs a look, and I will add the usings if they are missing. I also need to check that neither simple name clashes with another imported type, because a clash would make the name ambiguous. There is no runtime change to test. A successful build, plus a startup trace that still records both steps in the same order, is enough.